When a battle round starts or ends, nothing in the log says which map was picked, how many balls each player spent, the win tally, or which side got the winner and loser marks. Headless runs and tests therefore cannot check battle results. Both events should be logged.

Today the round-start path picks a map with BattleObjectController.GetRandomMapID, pushes it as BossID and sends Battle_Map_Create, all without logging. When _roundOver is set, the coroutine unlocks input, sends Battle_Score_Update and breaks, also without logging. Tests already read "[play] battle turn" lines, so I want matching "[play] battle round start" and "[play] battle round over" lines that a script can assert on. The start line only needs the map ID.

For the round-over line I read the ball-count texts before Battle_Score_Update is sent. The handler probably clears or changes those counters, which still needs a look. I read the win tallies and the winner and loser marks after the update, because that is when they are set. I take the first line of each score text. I treat winnerList[0] and loserList[0] as the 1P marks, reporting 1P if active and 2P otherwise, which assumes both lists are filled. A test should break the first map and check the winner, loser and counts in this line.